Tidy up small bits of noise in the video-conversion tool's source: an unused import, a redundant cast, needless parentheses and a fully qualified name whose namespace is already imported. These trigger compiler and IDE hints and make the code harder to read. Behaviour must stay exactly the same.

The file imports System.Linq, and I believe nothing in it uses LINQ, so the directive only produces an "unnecessary using" hint. I still need a quick build to confirm that no extension method from it is relied on. The Double.TryParse call spells out System.Globalization.NumberStyles.Float even though System.Globalization is already imported at the top. Elsewhere, audioSizeCounter -= ( bytesToRead ) wraps a single variable in parentheses. dataBuffer[0] = (byte)0xFC casts a constant that already fits in a byte, so the compiler converts it implicitly.

Each fix is purely syntactic. Dropping the cast keeps the stored value 0xFC. The TryParse call still uses NumberStyles.Float and InvariantCulture, so fps parsing is unchanged. I'm not making broader style changes such as brace layout or var use, because that would make the change noisy. No new test is needed beyond confirming that the build succeeds and that converting a sample video still produces byte-identical output.